The Messenger listener calls in the exploding barrel actor wrap each handler in an explicit `new Callback<bool>(...)`. This is noisy and does not match the plain method-group style we want across the codebase. The listeners must still register and unregister exactly as they do now.

`Init` subscribes `SetTargetsActive` to "SET_CANNON_TARGETS_ACTIVE", and the destroy path unsubscribes it inside the `!this.destroy` guard. In both places the delegate is built by hand. Passing `this.SetTargetsActive` directly also creates a new `Callback<bool>` instance. C# delegate equality compares the target and the method, not the instance, so `RemoveListener` should still match the delegate that `AddListener` stored. Behaviour stays the same and the call sites get shorter. The explicit `<bool>` type argument stays, so the compiler has no overload choice to make between `Callback` and `Callback<T>` when it converts the method group.

The same cleanup belongs in the other actors and commands that use Messenger: the exit actor, the tutorial step command and the cannon boss. That keeps the style consistent. A test should show that after the barrel is destroyed, a broadcast of "SET_CANNON_TARGETS_ACTIVE" no longer calls the handler. That confirms the removal still matches the registration.